Several locals and parameters in the camera handler have misleading or inconsistent names, and this makes the code hard to follow. The pinch-zoom code names touch 0's previous position after touch 1 and the reverse, and it needs a comment to excuse the swap. CameraViewEffect takes a position but calls it `_obj`. Its saved zoom and position use underscore snake_case, unlike the rest of the class. A temporary in the mission-cake look-at reset adds nothing. Clean these names up so each one says what it holds. Camera behaviour must stay exactly the same.

The pinch-zoom branch in the camera update reads two touches. It computes each touch's previous position as position minus deltaPosition, but it stores touch 0's result in `firstTouchOnePreviousPos` and touch 1's in `firstTouchZeroPreviousPos`. A comment warns that the names are backwards and that only the distance between the two is used. That is correct: the magnitude of a difference is symmetric, so `preTouchDeltaMag` comes out the same either way. The names still mislead anyone who reads them. I'll assign each variable to its own touch and flip the subtraction to match. The value passed to ZoomCamera does not change, and the apologetic comment can go.

CameraViewEffect's first parameter is a Vector3 that callers pass as a world position. In the CakeEdit call it is the selected object's transform position. The parameter is named `_obj`, which suggests an object. I'll rename it to `pos`, which matches the wrapper that already forwards a `pos` argument. I'll also rename the locals `_before_zoom` and `_before_pos` to camelCase `beforeZoom` and `beforePos`, the style used elsewhere in the class. They still capture TargetZoom and movePos.position before the move and restore them when resetPos is set. I'm renaming a parameter of a public method. Callers that pass it positionally are unaffected. Any caller that uses the name `_obj:` as a named argument would break, so I need to search the project for that before renaming. The CakeEdit call passes the position positionally and names only resetPos and callback.

In the mission-cake branch that turns off LookAtrotateMode, a local `tempTarget` takes the cake model's first child transform and is then assigned to lookAtTarget. I'll assign it directly. The order stays the same: the target is set before the saved rotation is restored and TargetRotInit runs. So nothing that TargetRotInit reads changes.

I considered keeping the pinch variable names and only rewording the comment. But a comment that explains away a wrong name is worse than a correct name. The fix touches only three lines, all in the same block. I don't want to restructure anything here, such as pulling the pinch maths into a helper. The point is a rename with no change in behaviour.

CakeEdit is getting the same treatment at the same time: its `_obj` hit buffer, `obstacleRay` count, `prevObj` and `h` get descriptive names. That keeps `_obj` from meaning two unrelated things across the two classes. There is probably no automated test around touch input. A useful check is that a pinch with known previous and current touch positions gives the same `deltaMagnitudeDiff` before and after the change. A second check is that CameraViewEffect with resetPos true still restores movePos.position and TargetZoom to their starting values. In the editor I'll pinch, select an object, and enter and leave the mission-cake look-at mode to confirm the camera behaves as before.